Players can't move an item from one backpack type to a different one: a swap request between two different backpack types is silently ignored. They also have no way to throw items away. Neither a backpack stack (all of it or a chosen amount) nor a currently equipped weapon, hat or shield can be dropped. Please make cross-backpack moves work. Also let the hero drop backpack items and equipped gear onto the ground at his feet, where they show up as a pickable drop that other players see too, with the usual drop sound.

Right now the S2S_SwapBackpackSlots handler only acts when p.type1 equals p.type2, calling hero.SwapBackpackSlots. A move between two different backpack types falls through and nothing happens. Nothing in this switch handles dropping at all. For the cross-type move I'll avoid inventing a true swap. I'll read the source slot and try hero.PutToBackpack into the target type and slot first. Only if that succeeds do I call TakeFromBackpack on the source with the item's instanceID, amount and slot. This ordering means a full or incompatible target never loses the item. The catch is that it's a move, not a swap, so an occupied target slot depends on how PutToBackpack behaves. I still need to check that.

For dropping from a backpack I'll take p.amount when it is positive and otherwise the whole slot amount. I'll guard against a null or empty slot, and spawn the ground object only after TakeFromBackpack reports success, so items can't be duplicated. For equipped items I look the item up with hero.GetItem(e.asString) and route it to DropWeapon, DropHat or DropShield. Those methods may move the item into the backpack rather than removing it. So I only spawn a ground drop if the hero no longer has the item afterwards.

A shared helper creates a "locobj_drop" object at the hero's transformation and fills it through behavior.asDrop.SetDrop. It bails out if AddToLocation returns null. Then it sends S2S_ItemDropped with the HeroDrop type, sound and sendOther. The new event types, DromFromBackpackParams and the drop-type enum value have to exist in QHEvents along with the client senders. Tests should cover a cross-type move into a full backpack (the item stays put), a partial-amount drop, a drop from an empty slot, and dropping an equipped item that ends up back in the backpack (no ground object).